Saving the viewer's settings as a script writes the pen style, the scale units and the dynamic range mode as bare enum values, so the saved script probably does not compile or replay those settings when it is loaded again. The settings class also still types its dynamic range mode with the LidarDSDK data model's enum, even though the viewer library now has its own data model. Saved scripts should name these values in a form the script compiler can resolve. The settings should use only the library's own types, so a saved session replays correctly.

Each setting is written through SaveAssignment. For most fields the value comes straight from KVPDictionary.ValueToTkvpString or from VectorPenStyleHelper.ToString. Numbers and booleans are fine that way. For enums the text is probably just the member name, which does not resolve inside the generated script. The DynamicRangeMode property and its backing field are declared as TelveLix.LidarDSDK.DataModel.DynamicRangeMode. The library now has a DataModel of its own whose nested DynamicRangeMode other code compares against, so the settings class should use that type and stop referencing LidarDSDK.

I will prefix the three enum assignments with their type path: "VectorPenStyle.", "UnitConversion.PrintUnit." and "DataModel.DynamicRangeMode.". I will also retype the field and property to DataModel.DynamicRangeMode. I could instead give ValueToTkvpString a qualified form, but it serves many plain values. Building the prefix here keeps the other callers as they are. The using lines for TelveLix.LidarDSDK, ExtensionMethods and Base.Utils then look unused, so I will drop them once the build confirms that.

I still need to check some things. VectorPenStyleHelper.ToString and ValueToTkvpString must return only the member name, or the output ends up with the type path twice. The generated script's usings must also make DataModel and UnitConversion resolvable, probably through the TelveLix.GeoViewer.Library namespace. Any reader that parses these lines rather than compiling them may expect the bare name, and that needs a look. A test should save settings with known values and assert the emitted lines carry the qualified names. It should then run the script back and confirm that the pen style, the scale units and the dynamic range mode are restored.